Voice playback in the sound system misbehaves in three ways. A call that asks to always replace an entity's current voice is refused instead of taking over. Any exception during cue playback silently disables the whole sound system for good, with nothing logged. Clearing the level's sounds leaves a reverse entity-to-voice lookup populated. All three should be fixed: forced replacement works, failures are recorded and recovery is attempted, and level cleanup leaves no voice tracking behind.

Right now, when bIsVoice is set and the entity is already in lxVoiceEntities, the method returns null if bAlwaysReplaceCurrent is true or if the current cue has the same sName. That is the reverse of what the flag means: the flag should skip the duplicate-line guard, not force a refusal. I'll make the early return happen only when the flag is false and the name matches, so every other case falls through to the replace path further down. The comment over that check needs rewording too. An entity saying a different line still gets replaced as before.

The bare catch just sets bSystemActive to false, and after that every call returns null right away, so sound stays dead with no trace. I'll catch the Exception and send it to ErrorLog.txt through Program.GetTheGame().OutputError, with the "silentsend" debug flag toggled around the write so the report is probably not shown to the player. When iRestartedXTimes is under 10 I'll set iRestartIn to schedule a restart. I still need to check that the update loop counts iRestartIn down, reactivates the system and increments iRestartedXTimes, or the retry cap means nothing. Separately, the level cleanup clears lxVoiceEntities but not dxxReverseVoiceEntities, so stale reverse entries stay around and should be cleared in the same place. Tests should check that forced replacement of the same line succeeds, that a repeated line is still refused without the flag, that a thrown error gets logged and schedules a restart, and that both voice maps are empty after cleanup.